The history tab view declares its base class through a file-level alias, PrismView, for CalroVex.Common.PrismUtility.View. The same alias shows up in other history views, sometimes where nothing uses it. We want the base class spelled out by its full name and the alias gone, with no change in behaviour.

Today HistoryTabView derives from PrismView<AppCommonViewModels.ViewModel.IHistoryViewModel>, and PrismView is a using alias for CalroVex.Common.PrismUtility.View near the top of the file. The alias hides where the generic base comes from. It is also repeated across sibling files: HistoryView has the same alias, and another file in the module declares it without using it. That makes it look like a local type and invites stale copies. I'll drop the alias here and write the base as CalroVex.Common.PrismUtility.View<...>. The type argument stays exactly as it is.

I could also add a plain using for CalroVex.Common.PrismUtility and write View<...>. But the short name View is generic enough to clash with other names in a WPF view file, so the fully qualified name is clearer. The same edit belongs in HistoryView, along with removing the unused alias in the other file.

The XAML side probably names the base type as well. I still need to check it, because the partial class declarations have to agree. No test is needed beyond the project compiling and the history tab still loading.